The restore window currently picks one of two restore services, depending on whether the selected device has media access. Each service reports results differently. Restore should go through one service with one signature that reports progress and returns a result. Cancelling should come back as a cancelled result, not as an exception.

Today the MainWindow loop branches on selectedDevice.HasMediaAccess. One branch calls _restoreService.RestoreFiles with a folder, a token and a backup write path. The other calls _releaseRestoreService.RestoreFiles with the device, folder, progress callback and token. The loop then checks result.Cancelled. This service only exposes RestoreBackup, which reports through a progress callback and throws OperationCanceledException when cancelled. So the caller has nothing that returns a result object. I add a RestoreFiles wrapper rather than changing RestoreBackup, because RestoreBackup's documented contract is to throw and check cancellation at set points, and other callers may rely on that.

The wrapper forwards each progress report to the caller's callback and keeps the most recent one. It catches only OperationCanceledException and marks the kept report Cancelled, so other errors still propagate. If RestoreBackup never reports, the default is a completed "Geri yukleme tamamlandi" result. The caller now dereferences _restoreService with a null-forgiving operator, so whether it is always assigned still needs a look. A test should pin down three things: the last report is returned, cancellation produces Cancelled rather than a throw, and a missing folder still throws.